The out-parameter locals in the device and property-controller code have vague or misleading names such as `flag`, `integrationTimey` and `m_image_roi`. They hide what each value means. Rename them so the ROI, brightness and integration-time code reads clearly, with no change in behaviour.

In VFUDevice's ROI-setting path, a local named `flag` receives the validity result from `m_camera.ImageRoiSet`, and a comment refers to it by that name. `flag` says nothing about what it holds. It is really whether the requested ROI is valid, so `roiValid` fits, and the comment has to follow so it still names the variable correctly. Nothing else reads it here, so the rename is purely local. I keep the repeated `reRoi = mode.roi` assignments and the trace line exactly as they are, because this is a naming pass, not a cleanup of logic.

The same pass runs through VFUPropertyController. There `flag` from `AutoBrightnessControlSet` becomes `success`. The parameter `integrationTimey` becomes `integrationTime`, which means the existing local `IntegrationTimeRegInfo integrationTime` has to become `integrationTimeRegInfo` first, or the names would collide. The `m_image_roi` parameter, which looks like a field, becomes `imageRoi`. The signatures keep their types. Only parameter names change, and callers probably pass by position, though that is worth a quick look for named arguments. A build plus the existing ROI and integration-time behaviour is the check. No output values should differ.